Settings stored in PlayerPrefs are checked against bare numbers all over the game scripts. The sound-effects switch is compared to a literal 1 in the fish health code, and the menu code seeds that same setting separately. If the meaning of "on" ever changes in one place, sounds would silently stop playing or play when switched off. I want every sound-effects check in the health code to use the same shared definition the rest of the project uses, so the setting means one thing everywhere. Players must hear no difference, and existing saved settings must keep working.

Right now the health script reads PlayerPrefs.GetInt("sound_fx") and compares it to 1 in six places. The first is when the player is set up with three lives and MakeThaCaXuongNuocSound plays. Two more are in the eating branches, where MakeDopMoiCaSound plays. Then there are the two "got hit" paths after checkBiDop, which play MakeBiDopSound, and finally the level-up path that plays MakeBienHinhSound. Each of these carries its own copy of the literal 1. The same setting is seeded elsewhere, so the definition of "on" is spread across files with nothing tying the copies together.

I'll compare against MyConstan.Value_sound_fx_on in each spot. MyConstan already acts as the project's home for such values, and the other scripts are moving to it at the same time: the control type, music, and tutorial count all go there. A static helper such as "IsSoundOn()" would tidy things further, but it would change the shape of every call site across many files. A straight substitution keeps each condition readable and easy to review. I'm leaving the key string "sound_fx" as it is for now. MenuOptionScript uses a Key_Music_Bg constant, but the other sound_fx call sites still pass the literal key, so keys can be handled in a separate pass.

The main edge case is saved data. GetInt returns 0 for a missing key, and MenuBeginScript treats 0 as "never set" and writes the on value. Players who already have sound_fx stored as 1 will keep getting sounds only if the on value stays 1. I need to confirm the constant's value before relying on it. The comparisons stay as strict equality, so any value other than the on value, including 0, still means silent. Nothing else in these branches changes: the score changes, dopmoi, and the inGroup checks stay as they are.

Alongside this, ItemSpeedScript and MenuBeginScript need the same treatment for sound_fx. Any remaining literal 1 checks on this key in files I haven't touched yet still need a look. A test should store sound_fx at the on value and check that eating, being hit, and leveling up each trigger their sound. It should also check that with the setting stored as any other value, no sound plays.